On the login scene, the road generation table and the scene asset bundles are loaded only after the background music has started and the item configuration has been loaded. They are needed when entering a room, so their loading should start as early as possible during login.

Right now the login scene setup creates the login camera from its prefab. It then starts the background music with AudioMgr.Instance().PlayBackGroundMusic and initialises ItemTemplateMgr. Only after those does it touch RoadManager.Instance() and RoadLoaderManager.Instance(). Those two singletons probably start loading the map generation table and the scene bundles when they are created. Since a room can't be entered until they are ready, I want them kicked off first, right after the camera is created. That gives them the longest head start on the rest of login.

I'm only moving the two calls and rewording their comment. I'm not changing any loading logic. The risk is ordering: if either manager's constructor relies on the audio manager or on the item templates already existing, creating it first could break. I still need to check both constructors for that. A test should confirm that both managers exist before the music starts, and that the login screen still plays its music and reaches the animation check as before.